The survival-mode tests need to carry a game through real rounds, and that means something has to keep the garden alive while waves arrive. Right now the test harness has no way to play on its own for a stretch of time. I want tests to be able to say "play until this condition holds, or until time runs out", so they can check round progression, such as enemies from later schedules showing up.

GameHarness already has a Shoot helper that drives the mouse toward a world point, plus Run for scripted waits. What it lacks is a loop that keeps shooting until something has happened. I'll write one that stops at whichever comes first: the time budget measured against Time.time, a caller-supplied predicate, or Stage.gameover. On each pass it picks the nearest enemy, searching both the "Enemy" and "Enemy_box" tags. It skips anything below y = -1 or at z of 8.5 and beyond, since those are probably not yet in play or out of reach. Nearness is distance from the origin.

If nothing is targetable, or Time.timeScale is below 0.5 because the game is paused or slowed, it waits half a second rather than clicking. Otherwise it shoots and waits 0.6 seconds for the gesture to settle. Using a predicate keeps the helper general. The round tests can then wait on Stage.stage_round reaching 2, or on a crow appearing, instead of hard-coding long fixed waits.